The allowable-voltage settings panel still uses the old names for the window interface (IQuadceptWindow) and the resource-lookup class (ResourceLookup). Other panels and dialogs are moving to IRenranoWindow and LM. The panel should use the new names so that it keeps building alongside them. Its behaviour must not change, and its tab name must still be the allowable-voltage string.

Today AllowableVoltageSettingPanel keeps an IQuadceptWindow in _window and takes one in its constructor. It imports System.ResourceLookup statically and builds its Name override from GetResource(ResourceLookup.String.AllowableVoltageSetting). The rest of the settings code is being moved to IRenranoWindow and to LM for resource keys. BusRuleSettingPanel and PinListDialog make the same swap. Whoever builds this panel will probably soon pass an IRenranoWindow, so the old parameter type would stop matching. I rename the field type, the constructor parameter and the static using. I also qualify the key as LM.String.AllowableVoltageSetting in the same way. I could have added an alias or a shim for the old names, but that would leave two spellings in use, and the sibling panels already use the direct rename.

The rest of the class stays as it is: the Messenger, the ProjectEnvironment copy and the view model. I should still check that LM.String defines AllowableVoltageSetting under the same key and that GetResource is still reachable through the static import. I also need to check that every caller of this constructor passes an IRenranoWindow. There is no new logic to test. A build, plus a check that the panel opens and its tab shows the same localized name, is enough.